Disposing a GN protocol connection to a Bluetooth LE headset skips the cleanup of its base class, so replies still being awaited probably hang until their timeout. Disposal should end that pending work right away, the same way it does for other transports.

The override of Dispose(bool) unsubscribes IncomingPackets_PacketReceived, disposes incomingPackets, and then disposes the GATT service to release the session. It never calls base.Dispose(disposing). The base class is probably GnProtocolBase, which tracks the replies being awaited. The Classic transport's receive loop relies on Dispose to end those waits, so the LE class likely leaves the callers stuck and whatever else the base owns never gets released. The fix is to chain to the base. I call it first so pending waits end at once, before any slower GATT teardown. I still need to check the base tolerates a packet arriving before the handler is detached, and that disposing twice is harmless. I also need a using for CytaDor.DeviceApis.Bluetooth.Le.

A test should start a request, dispose the connection while the reply is outstanding, and check that the await ends promptly instead of at the timeout. The simulator-based hub tests, which create and dispose a protocol, should keep passing.